In the supplier discounts list, pressing Add and then closing the add dialog without saving still leaves a new, unsaved discount row in the supplier. The grid shows it, and closing the list raises a save question. Cancelling an Add should leave no discount behind.

Right now the Add handler reuses one frmSupplierDiscountAdd for the whole life of the form. It refreshes LastStamp, calls OpenRecord with AddNew, and then shows the dialog. Opening the record in AddNew mode probably starts a new discount inside the supplier business object (CBOE.Discounts). When the dialog is closed without Save, nothing drops that discount. So it stays in the collection, appears in ugDisc, and makes the list form look dirty, which is why Close asks whether to save.

My fix is to check the dialog's result. If ShowDialog returns anything other than DialogResult.OK, I call CBOE.Discounts.Delete() right there, in the place that started the add. I still need to check two things. First, that the add dialog returns OK only on Save. Second, that Delete() acts on the current, just-added discount and not on some other row.

The test should press Add, close the add dialog without saving, and assert that the grid has zero rows. It should also assert that closing the list raises no save prompt. The earlier answer of No to that prompt is no longer needed.